When an appointment is opened in Outlook, the agenda pane is supposed to let the user link it to an account, contact and project. Today those choices are not actually captured: there is nothing to pick them from the server, and nothing stores them when the appointment is saved. The wanted outcome is that a user can choose these in the pane, have them kept on the appointment when it is saved, and see them again when it is reopened.

Today the constructor of AgendaManagement keeps the inspector and its AppointmentItem, calls CreateUserProperties and SetFields, and stops. Its summary says the pane keeps account, contact and project on the appointment's user properties. Yet nothing in the constructor builds fields to choose them, creates a task pane for the inspector, or reacts when the item is saved. So a choice is never made or written back. I plan to build three browser fields for account, contact and project. Each points at the server's SysBrowserSpawn.aspx page, found under OfficeCore.Setting.DefaultWebSite(True), and has a translated caption. A small AddBrowserField helper places each field below the previous one, using POS_Y and numberOfControl, so the layout rule lives in one spot. I name the fields bfAccount, bfContact and bfProject so tests and other code can find them through Controls. The fields must exist before SetFields runs, because SetFields probably fills them from the stored properties. I need to check that.

I then call CreateAgendaTaskPane and hook the Write event of ItemEvents_10_Event to Appointment_Save. Those members still need writing or checking. A test should set bfAccount's values and save. It should then assert that AGMAccountCode and AGMAccountName hold the values, close the inspector, show the item again, and check that the new pane's bfAccount shows the code.